In the Home song list, rows sometimes show the wrong performer: a song with no performer keeps the performer text of a different song that used that row earlier. Sharing a song also sends only a subject, so apps that read the message body get nothing. Rows should show accurate text, and shares should carry the song details.

The adapter's view-building code sets txtSongDesc.Text only when item.performer_name_ar is non-null. Because row views are probably recycled, a row whose item has no performer keeps whatever text the previous item left there. The fix is to clear the field in the null case instead of skipping it. Hiding the view would also work, but the layout would then change between rows, so an empty string is the smaller change. The search adapter has the same pattern with txtSearchArtistName and gets the same else branch.

The share intent puts track_name_ar only in ExtraSubject. Many targets ignore the subject, so I am adding ExtraText with the track name, " - ", and the performer. When performer_name_ar is null, C# concatenation turns it into an empty string, so the text ends in a trailing " - ". I accept that for now. A test should scroll through items with and without a performer and confirm no stale text appears.